The small helper methods in the Forms.Options code take untyped object arguments, and their parameters are called a, c and e. That tells a reader nothing about what each argument must be. Someone calling GetSelectedItemAt or SubstringOf has to read the cast in the body to learn that the first argument is a selection collection or a string and the ints are an index or a start and length. I want each parameter named for what it holds, so callers and reviewers can see the expected argument without reading the body. Behaviour must stay exactly the same.

Each helper in this block is a thin wrapper. It takes object parameters, casts them to the real WinForms, string, regex or activity type, and then reads a property, sets one, or calls a method. The casts carry all the type information. The parameter names a, c and e carry none, and the odd skipping of letters is unclear. The summary above the block says the wrapper throws InvalidCastException for the wrong type and NullReferenceException for a null receiver. Given that, the only cue a caller gets about the expected type is the parameter name, and right now there isn't one.

The change is rename-only. For each method I name every parameter after the type or role its cast implies: tabControl, checkBox and listView for controls; selectedItems, items, columns, subItems and groups for collections; text for string receivers; index, startIndex and length for ints; enabled and visible for the bools; separator and values for JoinStrings; oldValue and newValue for ReplaceString; and so on. I also considered changing the parameters to their real static types. That would give compile-time checking, but it changes signatures and every call site. It would also alter the documented behaviour: the InvalidCastException contract would move from runtime to compile time. The helpers take object parameters deliberately, probably because callers pass object through, so I keep the object parameters and the casts exactly as they are.

I pick names that read naturally at the call site and match the .NET member being wrapped. Substring's own parameters are startIndex and length, and Replace uses oldValue and newValue, so I reuse those. For DisposeObject I use target and avoid something like disposable, since the argument is only known to be disposable after the cast. For StringEquals and StringsEqual, text and other make the operand order clear. ContextContainsString takes a name, because ContainsStr on an ActivityContext looks up by name. That is probably right, but worth a glance at its definition. OrdinalIgnoreCaseComparer has no parameters and stays as it is.

Edge cases are semantic only. The null and cast behaviour is unchanged because the bodies keep the same expressions. IsNullOrEmptyString still accepts null, as its comment says. GetSelectedItemAt still throws outside 0 to Count-1. SubstringOf still throws when startIndex plus length runs past the string. I keep those doc comments as they are, since the new names fit them.

The one thing that can break outside this file is a caller that uses named arguments, such as a: or c:, which would stop compiling after the rename. These methods are internal, so I need to search the assembly, and any friend assemblies exposed through InternalsVisibleTo, for named-argument calls to them. Reflection that looks up parameters by name is unlikely for helpers like these, but the same search should cover it. No other file changes, so I expect no such callers.

Tests don't need new behaviour coverage, because nothing observable changes. If the helpers already have tests, they should still pass unchanged. That includes the ones that check InvalidCastException on a wrong type, NullReferenceException on a null receiver, the null-returns-true case of IsNullOrEmptyString, and the out-of-range throws from GetSelectedItemAt and SubstringOf. A clean build of the whole solution is the main check that no call site relied on the old names.